The floor-type and material import in the MivoDor template command is hard to read because of its local names. The id batch is called `collacted`, the floor type is `floot`, and the two load parameters are just `parameter` and `parameter1`, so you cannot tell which one is the live load and which is the permanent load without tracing the string comparisons. I want these names cleaned up so the block reads clearly. Nothing about the import itself should change: the same floor types and steel materials are copied, and the same load values are written.

Right now the import block in the template transaction builds one list of template `ElementId`s. It adds the three `_MivoDor_…` floor types when the active document has no type with the same name, and it later adds the S275/S355/S460 steel materials in the same batch. One `ElementTransformUtils.CopyElements` call copies the whole list. For each matching floor type it also looks up "Charge d'Exploitation" and "Charge Permanente" on the type and creates them through `ParametersMgr.CreateParameter` if they are missing. It then sets 250 and 100 daN/m², converted with `UnitUtils.ConvertToInternalUnits`.

Nothing in this block is broken. It is just hard to follow. `collacted` is a misspelling that shows up at every use: the floor-type add, the material add and the copy call. `floot` reads like a typo for "floor". `parameter` and `parameter1` carry no meaning, so anyone checking whether the 250 lands on the live load has to go back to the `Definition.Name` comparisons. Names that mistake easily can hide a mix-up, so the name should carry that meaning.

I'm going with plain renames: `collected`, `floorType`, `exploitationParameter` and `permanentParameter`. The last two follow the French parameter names, so each name matches the string it is bound to. I considered pulling the find-or-create-and-set logic into a helper that takes a parameter name and a value. The block is clearly set up for that, since it repeats the same pattern twice. But that changes structure, and I want this step to carry no risk to behaviour, so the extraction can wait. The comments in the block stay as they are, because they still describe the code correctly.

The main thing to check is scope. C# does not let a nested block declare a local with the same name as one in an enclosing scope. I need to confirm that nothing else in the enclosing method already declares `collected` or `floorType`, and that `exploitationParameter` and `permanentParameter` don't clash with anything. The existing loop variable `param` and the later `floortypeId` differ in name or case, so they are fine. Every use of `collacted` has to change together, including the one inside the material loop and the argument to `CopyElements`. If one is missed, the build fails, which is a quick signal. The `Name` comparisons against the three floor type strings must stay character for character, because the comment warns that spaces and accents have to match exactly.

Other files are getting similar tidying of vague locals at the same time, such as `ico`, `column_coll`, `rule1`, `ipn2` and the reused `fecfloors`. That is separate work. I should be careful not to describe the whole set as pure renames, because one call site elsewhere reorders the arguments of `GetFloorLoadConstants` and `GetAllFloors`. That deserves its own look.

Because the behaviour here should stay the same, a test should pin down what the block does today. Start from a document that lacks the three floor types: they are copied in, and the steel materials arrive in the same batch. Start from a document that already has a matching type name: that type is not copied again, but its load parameters are still created if missing and set. On an imported type, "Charge d'Exploitation" reads 250 daN/m² and "Charge Permanente" reads 100 daN/m², and not the other way round. Finally, an empty id list still throws out of `CopyElements` and rolls the import back through the catch.